The view models and windows that wrap WPF dependency properties and expose commands are cluttered with casts that do nothing. Setters box every value with an explicit object cast before calling SetValue, and command getters cast each new RelayCommand to ICommand even though the property type already is ICommand. The noise makes these wrappers harder to read and review. It also hides the few casts that do matter, such as the lambda-to-delegate casts. I want the redundant casts gone from this view model and its sibling windows. Behaviour, bindings and command enablement must stay the same.

Each wrapper property in EditDetailBubbleViewModel follows one pattern. The getter reads through GetValue and converts with Conversions.ToString, ToBoolean or ToInteger, or with a direct cast for the collection and model types. The setter calls SetValue with the value cast to object first. The command properties (SelectCommand, SaveCommand, CloseCommand, ExpandAllDetailsCommand, CollapseAllDetailsCommand, RefreshDetailsCommand, SearchCommand) each build a new RelayCommand on every get and cast the result to ICommand before returning it. Neither cast changes what the code does, and both get in the way when reading.

The object cast is redundant. SetValue takes the property and an object, so a string, collection or model reference converts implicitly. A bool or int is boxed by the compiler the same way it is with the explicit cast. I need to check overload resolution first. Any SetValue overload with a more specific value type that is reachable from this class would be picked once the cast is dropped, and that would change which method runs. As far as I know the DependencyObject overloads open to outside code take object, so the call target should stay the same. I will still confirm that no extension method or helper named SetValue is in scope for these types.

The ICommand cast needs more care. An explicit cast from a non-sealed class to an interface compiles even when the class does not implement the interface, and it only fails at run time. Dropping the cast relies on an implicit conversion, so RelayCommand must actually implement ICommand. I expect it does, since the bindings already use these commands. If it did not, the build would fail, which is a loud and useful failure. I will keep the casts that mean something, such as the lambdas cast to Action<object> and Predicate<object>, because they select the delegate type and are not just noise. Rewriting those lambdas or caching the commands would change behaviour, so I will leave them alone.

The SelBubbles setter has a second effect: it keeps SelElemCount in step. Its comment explains that WPF bindings go through SetValue and skip the wrapper, and that later Add or Remove calls on the collection do not update the count. I will only touch the SetValue call there and leave the count logic and comment as they are. Likewise, every command getter will still create a fresh RelayCommand on each read, as the comment in SelectCommand says, and the Conversions calls in the getters stay, so a null default still reads as false, zero or null.

The same pattern appears in the SolveHistory, SolveInPlace and SolveBuilding windows, so I will clean them up at the same time to keep the files consistent. That covers their setters, their PurgeSolveLogsCommand, AddUnitCommand and DelUnitCommand getters, and the null assignment to SelSolveLog, where the SolveLog cast does nothing. In SolveInPlace the byte-typed IsSelViewsChecked setter boxes the same way without the cast.

There is no new behaviour to test, so a clean build is the main check. A small test that assigns each wrapper property and reads it back would pin down that the boxed value round-trips, especially for bool and int. It would also confirm that assigning SelBubbles still sets SelElemCount to the list's count. A check that each command property returns a non-null ICommand whose CanExecute answers as before would guard the command getters.